On the order lines screen, entering an article that is already on the order does not persist correctly. The merged quantity is written to the wrong column, and the stored line is saved as if it were new, or the wrong row gets saved, so the database drifts from what the grid shows. Deleting a line takes the order id from the row rather than from the open order. The invoice total used by the credit check keeps growing every time totals are recalculated. Each entry, merge and deletion should leave stored lines matching the grid, and the credit check should see the real total.

When an article is entered, the add routine either creates a new row or merges the quantity into an existing one. A match inside the loop adds to CantidadA and CantidadB and sets drLinea to that row. The other merge path, adding to the last row, adds to Cantidad, not CantidadA, and parses it with double.Parse instead of clsUtilidades.ValorCelda, which the loop uses. After the grid refreshes, the code calls GuardarLineaPedido with drLinea when mLineaNueva is true and with lDr otherwise. Two things go wrong. A merged row goes through the same call that persists new lines, so it is probably inserted again instead of updated. When the match happens inside the loop, falling back to lDr can pick a row other than the one that changed.

I will record which row received the merge: the loop index i in the loop branch, and lDt.Rows.Count - 1 in the last-row branch. If no row received it, the line is new and goes to GuardarLineaPedido(drLinea). Otherwise I call ModificarLinea with that index. That is the existing update path, probably the one used when a line is edited in place. This is better than reusing mLineaNueva, because a boolean cannot say which row changed. It is also better than writing a separate update here, because that would duplicate whatever ModificarLinea already does with totals and the stored detail. In the last-row branch I also switch the column to CantidadA and read it through ValorCelda, so both merge paths agree with each other and with what the loop writes.

One detail needs checking. ModificarLinea takes a row index, and I am passing DataTable indices. If it reads rows through gvArticulos by visible handle, a sorted or filtered grid could make those indices differ, and I need to confirm it uses the same indexing as lDt. The new-line path relies on drLinea always being set when nothing merged. That seems to hold, but I should verify it against the row-creation code. For a stock count (TomaInventario), CantidadB in the last-row branch still goes through double.Parse, so an empty cell there could still throw.

For deletion, I pass _IdPedido in place of parsing IdCompraVenta from the grid row. The header id comes from the open order, and the row's copy may be empty on freshly added lines. The detail id still comes from the row, so the delete must happen before RemoveAt, and the comment should say only the detail id is read. In the totals routine, _MontoFactura is added to inside the loop but never reset, so every recalculation stacks on the previous one and the credit check sees an inflated amount. I reset it at the start of the method, next to the other accumulators, and update the comment that currently says it is not reset.

Tests should pin down several cases. Entering the same article twice gives one stored line with the summed CantidadA, and the same holds when the match is the last row or an earlier row. A new article still inserts exactly one line. Deleting a freshly added line removes it under the current order's id. Recalculating totals repeatedly leaves _MontoFactura equal to the sum of the line amounts.